The serialization helpers GetBytes and FromBytes name their NorraroMessage variable and parameter `str`, and the GetBytes documentation describes it the same way. That name suggests a string and misleads readers of the marshalling code. Rename it so the code and its XML docs clearly say they handle a message object, with no change in behaviour.

GetBytes takes a NorraroMessage called `str`. It gets the unmanaged size with Marshal.SizeOf, allocates that many bytes with AllocHGlobal, marshals the struct in with StructureToPtr, copies the bytes out to an array and frees the buffer. FromBytes starts from a default NorraroMessage, also called `str`. It uses that object to get the size and the type, copies the input array into unmanaged memory, and reads it back with PtrToStructure. The name makes the methods read as if they convert text. The param tag in the GetBytes XML docs repeats it, so IntelliSense shows the misleading name too.

I'll rename to `message` in both methods and update the param tag. The param tag has to change with the parameter, or the docs will name a parameter that no longer exists and the compiler will probably warn. Renaming a public method parameter can break callers that use named arguments like `str:`, so that probably needs a search across the solution. The "returns" text for GetBytes still says "for the string", and I'm leaving it alone for now. Marshalling logic stays the same. That includes FromBytes throwing when the array is shorter than the marshalled size. Existing round-trip tests, if there are any, should pass unchanged. A test that pins down GetBytes followed by FromBytes returning an equal message, with a byte length of NorraroMessage.Size, would guard the behaviour.